When a way object is destroyed through StageWayGraph while not playing, it is only scheduled for removal after a delay. That delay never elapses as intended in edit mode, so objects linger in the scene. Editor-time destruction should remove the object at once.

Right now Destroy has two branches. In the play-mode branch it moves the object far away, to (10000, 100000, 0), and calls SetDestroyReserve(3f). In the editor branch it also calls SetDestroyReserve(3f), with no move. That reserve is a timed destruction, and its timer probably depends on per-frame updates that do not run reliably outside play mode. So the editor branch either leaves stale objects behind or removes them at some unclear later point. In the editor there are no runtime tracking lists to unwind, so nothing needs the delay. DestroyImmediate on sw.gameObject is the right call here because plain Destroy is not allowed in edit mode.

The play-mode branch stays as it is. I also need to update the class summary, since it still says editor Destroy defers to Unity destruction. I should check that no editor caller touches sw after calling Destroy. A test should confirm that in edit mode the GameObject is gone right after the call, and that play-mode behaviour is unchanged.